When the battle report cursor switches to a different battle, the UI keeps listening for executed actions on the old battle and never hears them from the new one. Executed actions on the currently shown battle should refresh the view, and the old battle should no longer trigger updates.

Right now BattleReportCursor_BattleReferenceChanged just assigns the incoming PresentationBattle to this.presentationBattle and calls Dirtyfy. The existing comment openly states that the ActionExecuted handler stays attached to the earlier instance. So PresentationActionExecuted keeps firing for a battle we no longer display, which probably means stale refreshes and a reference keeping the old battle alive. It also never fires for the new battle, so its actions are missed. I move the subscription along with the field. I detach from the old battle before overwriting the field and attach to the new one afterward. Both steps are guarded with null checks, because either the old or the new reference may be null.

I keep the swap inside this handler rather than rebuilding subscriptions elsewhere, since this is the single point where the battle reference changes. I also rewrite the comment to match the new behavior. Wherever presentationBattle is first set or the control is torn down probably needs a look for the same subscribe/unsubscribe pairing, so the initial battle is attached once and nothing is attached twice. A test should switch from battle A to battle B and check two things: raising ActionExecuted on A no longer calls PresentationActionExecuted, and raising it on B does. Switching to null and back should also work without errors.